The navigation presenter and the tree-table sorter pick columns by bare integer literals such as 1, 2 and 5. Their comments say "column 1" and "column 2". Readers can't tell which column is meant, and reordering the table's columns would quietly break navigation and sorting. Both places should refer to the columns by name so the table model stays the single source of column positions.

Today the navigation switch on navigationItem.ColumnIndex handles case 1 by calling NavigateTo on a copy made with CreateCopy(2). If that fails, it falls back to selecting the VariableSymbolSetItem by its id. Case 2 handles UserDefTypeSymbolSetItem targets. The numbers only make sense if you already know that 1 is the full path column and 2 is the IEC type column. The sorter compares items the same way, with magic numbers. I'll use the named column indices on IecSymbolSetTreeTableModel: COLUMNIDX_FULLPATH, COLUMNIDX_IECTYPE and the rest. If those constants don't exist yet, they have to be defined alongside this. They must be compile-time constants so they can serve as case labels.

Behaviour should not change. Each constant has to keep the value its literal had, and the CreateCopy argument must become COLUMNIDX_IECTYPE as well. I'll reword the comments in terms of column roles, and the sorter's "case 4" note should refer to the access rights column. A test should check that full path navigation still falls back to the variable id, and that sorting by each named column orders the rows as before.